Cycle statistics come out wrong when a cycle's revised ovulation falls on day 1. Such a cycle contributes no follicular or luteal days, yet it still counts as an ovulating cycle, which drags both average phase lengths down. Those cycles should be left out of the phase averages.

The stats loop adds each cycle's length to AveCycleLength. It then counts the cycle in OvulationCount whenever RevisedOvulation is greater than 0 and less than cycleLength. CalcLutealPhase only produces a value when ovulation is after day 1. So a cycle with ovulation on day 1 passes this check but adds 0 to both the follicular and luteal sums. It still increments the count that divides those sums. The fix is to tighten the lower bound to greater than 1, so the gate matches CalcLutealPhase. The alternative would be to loosen CalcLutealPhase to accept day 1, but that means treating a cycle with no follicular days as meaningful. That is probably not what it intends. I'll replace the old comment, which described the mismatch, with one stating the rule.

Cycle length is still accumulated for these cycles, since that step sits before the check. Anything else that reads OvulationCount still needs a look. A test should give one cycle ovulation on day 1 and another a normal ovulation day. It should then assert that OvulationCount is 1 and that the follicular and luteal averages equal the normal cycle's values. It should also check that ovulation on day 2 is still counted.